When the updater runs the SQL update batch and the automatic backup program, it sets their working folders with a trailing backslash. That form can trip up path handling, especially now that the updater runs against arbitrary package folders. Pass the plain folder paths instead.

Today UpdateCheckLogic builds the working folder for SQLUpdate.bat as AppDomain.CurrentDomain.BaseDirectory + "SQL\". It builds the one for AutoBackupData.exe as the ePAPFolder registry value + "System\". Both end in a separator. The file names next to them keep their full form, "SQL\SQLUpdate.bat" and "System\AutoBackupData.exe". The base directory can now be a package folder whose base ends in "/". That gives paths with mixed separators and a dangling backslash, which probably don't compare or quote cleanly.

A trailing backslash right before a closing quote is also read as an escaped quote once a path is quoted on a command line. The fix is to drop only the last backslash from the two WorkingDirectory values and leave FileName alone. I'd rather not move to Path.Combine here, because the rest of the method uses plain string joins and this change should stay small. This still needs a look: the ePAP root from the registry is probably stored with a trailing separator, since "System\" is appended straight to it. A test that runs the updater with the SQL flag set to "1" should pin down that the batch starts in the SQL folder.